The DG Acknowledgment/Shipment results window disagrees with itself about which documents failed. The check before the buttons and the row colouring read each document's result, but the button that acts on failures filters on a separate status code, so rows can be coloured as failed yet left out, or the reverse. The window also needs to show what the DG acknowledgment processing now reports for each pending document: PO number, Lynx ID, document type, reason, OFDA XML ID and Zalvovex document ID.

Today the results grid is built from tuples carrying PONumber, InvoiceNumber, AckNumber, Result, StatusCode and OFDAXMLID. The mark button's handler collects failed OFDAXMLIDs by testing StatusCode != "Success". The existing comment there already says the check above and the row colouring use Result, so the two idea of "failed" can drift apart. The DG acknowledgment processing is being reworked to report, for each pending document, a tuple of PoNumber, LynxId, DocType, Result, OfdaxmlId and ZalvovexDocId. It has no StatusCode or invoice/ack number, so the grid projection and the handler no longer compile against it.

I'll project the grid onto the new fields, shown as PONumber, LynxID, DocType, Reason, OFDAXMLID and ZalvovexDocID. In the handler I'll filter on Result != "Success" and select OfdaxmlId. I could keep a separate status field on the tuple, but Result is already what the check and the colouring read. Using the same field everywhere is the simplest way to make the button act on exactly the rows the user sees as failed. I'll rewrite the comment to state that rule instead of warning about the mismatch.

The comparison is an exact ordinal match on "Success", so every success path must emit exactly that string. The shipment processing feeds the same collection, so it probably has to return the same tuple shape too; that still needs a look. A test should give a mix of "Success" and other results and check that the handler's list holds only the non-"Success" OfdaxmlIds. It should also check that an all-success run leaves the list empty.